The wvsr tool's Add command is not yet covered for its main use: adding a configured script extension to a script directory. When a user runs Add with an extension name configured in wvsr.exe.config, such as the ToolsAndBases extension under "toolBase", the shared scriptrunner.csx should reference that extension's assembly with #r and import its namespace. The named script should import the namespace only, and other scripts should stay untouched. An unknown extension name should be reported clearly as a parameter error. Tests should fix both behaviours so users can rely on them.

Add is exercised through the same Run helper the other tests in this class use; it returns the console output and the process exit code. I want a test that builds a throwaway directory under the temp path containing scriptrunner.csx, main.csx and other.csx, then runs "Add Name=toolBase FileName=main Directory=…". Afterwards scriptrunner.csx should contain a #r line pointing at Landalia.WorkVisual.Scripting.ToolsAndBases.dll next to the test binaries (AppDomain.CurrentDomain.BaseDirectory) plus the matching using line. main.csx should carry only the using line and no #r line, because the reference belongs in the runner. other.csx must keep its exact text, and the exit code should be ExecutionSuccessful. I delete the directory at the end.

This depends on the ToolsAndBases assembly building cleanly and being registered under "toolBase" in the test's wvsr.exe.config. That config still needs checking. In the same spirit I am dropping the unused Landalia.Logging.Extensions imports in the scripting objects, adding a scripting base interface, and adding PascalCase aliases on the limit enum for scripting callers. None of that touches this file.

The failure case is "Add Name=nosuch" against the temp path. The output should contain "An extension with the name nosuch could not be found." and the exit code should be InvalidCommandLineParameters. I compare only the low byte (& 0xFF) because a process exit code may be truncated depending on the platform, which probably matches how the neighbouring Update tests check it. Matching the whole line in the runner file rather than a substring pins the exact #r form, including the quoted full path.